Icon shapes in RibbonTests.Icons break when a caller sets Fill to a brush that is not a DrawingBrush. The next geometry build throws InvalidCastException. A frozen DrawingBrush also can't have its Drawing swapped. Icons should render anyway, whatever Fill was set from outside.

Today the geometry-building code in this icon builds a DrawingBrush from the drawing group only when Fill is null. On every later read it assumes the existing Fill is a DrawingBrush, casts it, and reuses it. Any other brush assigned from outside, such as a SolidColorBrush, makes that cast throw. A frozen DrawingBrush, for example one from a shared resource, can't take a new Drawing either. The null check is simply too narrow.

I'm widening the condition so a new DrawingBrush is built whenever Fill is not a DrawingBrush or is frozen, with null covered by the type test. The reuse path stays as it is. Reuse only happens when Fill is an unfrozen DrawingBrush, so the existing cast can't fail. I'm not making it clone a frozen brush, because the brush gets rebuilt from the drawing group anyway. The same guard pattern appears in the other icon classes, and their comments describing the old throwing behaviour need updating too. A test should set a SolidColorBrush Fill and a frozen DrawingBrush, then force a geometry build. It should check that nothing throws, that Fill ends up as a fresh DrawingBrush, and that an unfrozen DrawingBrush is reused.